The entries returned by a device search carry only the COM port, so a caller with several broker slots (DEVICE_1, DEVICE_2, …) cannot tell which slot found a given device. Each search result should record the slot that searched, and a test should confirm it.

When a port is found during the search, the code builds a fresh SelvaTroConnectInfo and fills in only m_ComPort before loading device details through m_broker.GetDeviceInfo().Init(). The broker that runs the search knows its own slot, since GetDeviceEnum() reports it, but that value never reaches the result. So once lists from several slots are gathered, nothing ties an entry back to the broker that produced it. The fix is to set m_device from m_broker.GetDeviceEnum() at the point where m_ComPort is set. The field probably has to exist on SelvaTroConnectInfo already or be added there, which I still need to check. Doing it inside the search means every entry is stamped the same way, rather than each caller labelling the lists itself.

For the test I'll reuse the existing search scenario. I get the ConnectControl from Broker.GetInstance(Broker.Device.DEVICE_2) and run SearchFirstDevice, expecting 0. I then assert that the single available entry has m_device equal to DEVICE_2. Using a second slot, not the first, matters because a default of the first enum value would otherwise pass by accident.